When maintenance asks running MemoLex copies to exit, a copy whose window is hidden in the tray ignores the request. It only stops when it is killed after the wait. Any copy should get the exit request and close cleanly, whether or not its window is visible.

Right now the loop skips the current process and any process in another session. It also skips anything outside the root, unless allCopies is set and the product name matches. For each remaining process it posts the registered "MemoLex.Maintenance.Exit.v1" message to process.MainWindowHandle, then waits 3000 ms before falling back to Kill. When the app is minimized to the tray, its window is hidden and MainWindowHandle is probably zero, so the post goes nowhere and the process gets killed instead of exiting cleanly.

Enumerating the process's windows would fix this too, but it is more code. I'll post to HWND_BROADCAST (0xffff) instead, the same way the app's activate message already reaches it. Only the app's window handles this registered message, and a session runs one instance, so a broadcast won't hit the wrong process. It still needs a check that the app's hidden window really handles the message when it arrives by broadcast. A test should pin down that a copy hidden in the tray exits within the wait and is not killed.